Across the BS2Net wrapper, many methods and property getters store a value in a local variable only to return it on the next line. In this class that happens with the native SDK calls: setting the debug file log, disconnecting the device, setting the device time, clearing the log and stopping log monitoring. The extra locals add noise and make simple pass-through wrappers look like they do more than they do. The goal is to tidy these so each one plainly returns its result, with exactly the same behavior and public API, matching the same cleanup done elsewhere in the library.

Right now SetDebugFileLog, DisconnectDevice, SetDeviceTime, ClearLog and StopMonitoringLog each call a native BS2 function, cast the uint result to BS2NetError, assign it to a local named ret, and return ret. The local does no work. It isn't inspected, logged or changed before the return. It is a leftover pattern that also shows up in the property getters and in the utility and array helpers, where values pass through a "result", "value", "enumerator" or "timeZero" local. I want the wrappers to read as what they are: thin forwards to the SDK.

I'll return the cast expression directly. The one case that needs thought is SetDebugFileLog. There the call sits inside a try whose finally frees the ANSI buffer from Marshal.StringToHGlobalAnsi. Returning from inside the try still runs the finally after the return value is computed, so the native call reads logPathBuff before the buffer is freed, just as it does today. The cast, argument order and use of m_context and m_deviceId stay identical. SetDeviceTime still converts through BS2NetUtils.DateTimeToBS2TimeStamp. I'm not touching signatures, XML doc comments or unsafe modifiers. The same flattening goes into the getters and the collection and time helpers, including the BS2NetUtils static constructor assigning m_timeZero directly.

There are no real edge cases beyond the finally ordering, since none of these paths branch on the result. Testing should confirm the returned BS2NetError equals the cast of whatever the native call reports, both Success and failure codes. For SetDebugFileLog, it should confirm the path string reaches the SDK intact, so the buffer is still alive during the call. Existing callers should build and behave unchanged.